When I load a new set of points into a pump or curve dataset and refit it, the fitted curve is still sampled over the flow range from the very first fit. Points in a wider or shifted range are never plotted. A refit should always cover the x range of the data it was fitted on.

Right now CurveFit recomputes the polynomial coefficients with Fit.Polynomial on every call. It only computes range_X, by scanning Data for the min and max X, when range_X is still null. Once the first fit sets it, every later fit reuses that stale interval. A dataset whose Data is replaced with points over, say, double the flow range gets a correct polynomial, but the sampled curve stops at the old maximum. The existing comment even notes this. The fix is to drop the null guard and rebuild range_X from the current Data each time, starting from (double.MaxValue, double.MinValue).

I'm not adding a "reset range" method. That would leave callers to remember it. One thing still needs a look: whether anything sets range_X on purpose before fitting and expects CurveFit to keep it, because that value will now be overwritten. A test should refit on points scaled by 2 in X and check that the FittedCurve maximum X follows the new data.